The batch line for a GlobalDrive names a COM port and two baud rates, but a batch run never passes those rates on to the download. So a GlobalDrive cannot be flashed from the batch line, only by driving the strategy directly. The batch download should connect over the named port at the given rates.

The batch path in OSLExe calls DownloadStart.Run with the firmware, communication type and define, the login, the reset timeout and the online values. Nothing carries parser.BaudRateBootstrap or parser.BaudRateTransfer. DownloadStart only knows how to connect a file transfer or an 8400 boot loader. A GlobalDrive strategy, IFirmwareDownloadConnectGlobalDrive, needs the COM port plus both rates before it can reset the drive by DTR and switch speed for the image. So a GlobalDrive line on the batch has no way to connect.

I give Run two optional trailing parameters, baudRateBootstrap and baudRateTransfer, defaulting to 0. That way the wizard's download window and other existing callers stay untouched. I pass them by name from the batch so they are not confused with observe. Run connects the GlobalDrive with an empty module number, so the download info carries blanks there. If the connection fails, it takes the same not-connected path as the boot loader. The test should run the real batch line against a pseudo terminal and check the loaders, the baud rate index and the flashed image with its blank module field.